The data module and win-control design modules don't build against the current VCL framework layer. The `ValidateComponentClass` override no longer matches the base `TCustomModule` signature. The two `CreateDesignerForm` overloads are `protected internal`, even though they satisfy the `ICustomDesignForm`/`ICustomDesignForm80` contracts. The companion design forms also call helpers that have been renamed or moved. These designer units should compile and behave as before.

`TDataModuleCustomModule` overrides `ValidateComponentClass` taking a `TMetaClass`. The base class probably now takes a `ClassReference`, so the override must follow or it won't override anything. The check itself stays as it is: the base result, combined with refusing anything that inherits from "TCONTROL". The two `CreateDesignerForm` overloads (`TCustomForm` and `IHostForm` outputs) are `protected internal` instance methods. The class lists `ICustomDesignForm` and `ICustomDesignForm80`, which presumably expect these members. An implicit C# interface implementation has to be public, so I'm making them `public`. I considered explicit interface implementation, but public members match how the rest of these modules expose overrides. They also keep the methods callable through the class. Their bodies don't change: the `IHostForm` variant still only delegates when `CreateDesignerFormProc` is non-null.

`TWinControlCustomModule` has the same two overloads and needs the same visibility fix. The design forms need their own updates:
- `SetDesigning`, `InsertComponent` and `get_Tag` go through `TComponentHelper`. `Tag` is converted with `Convert` instead of `VariantHelper`.
- The `DesignInfo` packing helpers become `SmallPointToIntPoint` and `IntPointToSmallPoint`.
- The `CreateNew` marker type becomes `Forms.va`.

I'd check any other `TCustomModule` subclasses for the same signature drift. A test should pin down that a TControl class is rejected and a plain component accepted. It should also check that `CreateDesignerForm` through the interface returns a `TDataModuleForm` as `DesignForm`.